Callers of ActiveHosts currently have to pass the station-name encoding flag every time, even when they have no reason to encode. Calling it without that argument should work and leave the station name unencoded, so new or simpler callers don't need the extra argument.

ActiveHosts takes a grid request, the token id, an out total count, the local time offset and the date format, followed by a required bool encodeStationName. The new host and group repositories treat encoding as something a caller opts into. SessionUserHostRepository, for example, passes false for lookups by host key. I want ActiveHosts to follow the same convention. Giving encodeStationName a default of false is the smallest way to do that. Callers that already pass the flag compile and behave exactly as they do now. Callers that leave it out get raw station names. I prefer this to adding an overload, because an overload would duplicate the signature, and the out parameter comes before the flag anyway.

The parameter is last, so a default value is legal. It is also internal, so only this assembly sees the change and no binary compatibility concern arises. I should check existing call sites to be sure none of them depends on positional arguments in a way that changes. A test should show that calling without the flag returns unencoded station names, and that passing true still encodes them.